A sortable list crashes when a row has fewer cells than there are columns. Fitting a column's width or sorting by that column fails on such a row. Short rows should be tolerated. For sorting, a missing cell should behave as an empty one, so partial data can still be shown and ordered.

The width calculation walks every item in View.Items and reads item.SubItems[column].Text. The comparer reads SubItems[column] on both items. Both index without checking. A row filled with fewer values than there are columns has too few SubItems, so the read throws, probably an out-of-range exception. That takes down both the width fit and the sort. I could pad every row to the full column count when filling, but that lives elsewhere and would hide the real shape of the data. A bounds check at the two places that read cells is smaller and local. For width, a missing cell simply adds nothing. For comparison, it reads as "".

The empty string then runs through the existing numeric path. It probably fails the long parse the same way "x" does, so its position depends on how unparsable values are ordered there. The test should fill a numeric column with a short row alongside "x" and pin the resulting order, here "e" landing before "d". It should also confirm that filling and sorting don't throw.